The mobile app's source files have piled up `using` directives that point at namespaces the code no longer uses. Some of those namespaces may not exist any more. One file also imports Java.Net for every platform, though it only makes sense on Android. The goal is for these files to import only what they actually use, so the project builds cleanly on every target and the imports show the real dependencies.

This file opens with a long block of imports. Several of them look unused: the Views.Algorithm, Views.Details and Views.IVF.Report view namespaces, plus the service and helper namespaces ServiceAPI.Token, Helpers, Converter, ServiceAPI.Fendavo and ServiceAPI.Pregnancy. I plan to remove those and keep the view and Services namespaces the body probably still needs. Before removing each one, I'll confirm that no type from it is referenced lower in the file, because an unused import costs nothing while a needed one breaks the build. The sibling registration file gets a similar trim, sharing only some of these namespaces.

The same cleanup touches other files. One of them matters for behaviour. In the medications page, `nameof(NoticeBoardViewModel.DeepLinkLoad)` keeps that page tied to the NoticeBoard namespace, so I'll swap it for the literal "DeepLinkLoad". `nameof` produced exactly that string, so the parameter key stays the same. The file that imports Java.Net gets `#if ANDROID` around that import so other platforms still compile. The best check is a build of every target framework, plus a test that a deep link carrying DeepLinkLoad still opens the medications page in appointment mode. Any navigation-route string changed in the same pass needs the same kind of check against the name it is registered under.